The game-scene popup scripts cast the result of the generic `GetComponent<T>()` back to the type it already returns. The casts are noise and make the component lookups harder to read. The lookups should keep the same behavior but drop the redundant casts, consistently across the popups.

In `Awake`, `FacebookPopupForGameScene` finds the popup manager and the Facebook manager by tag, then wraps `GetComponent<PopupManageForGameScene>()` and `GetComponent<MyFaceBookManager>()` in explicit casts to those same types. The generic overload already returns the requested type, so the cast does nothing. Dropping it leaves the assigned values unchanged, including a null result when the component is missing. The `FindWithTag` lookups themselves stay as they are.

The sound manager line is different. It uses the string overload `GetComponent("SoundManager")`, which returns a plain `Component`, so its cast is required. Changing it to the generic form would be a separate change, and I'm leaving it alone. The oil-empty, oil-charge and battery-charge popups repeat the same redundant cast on `cp_popupManager` and get the same cleanup. Nothing new needs testing. A compile and a quick check that each popup still wires its managers in `Awake` is enough.